Move generation in the chess engine's move generator can crash when a promotion is copied into the fixed-size move buffer and no longer fits. Overflow should end the scan quietly, just as an out-of-bounds store already does, so that generation keeps the moves already filled instead of failing.

Right now generation runs GenerateWhiteMoves or GenerateBlackMoves inside a try block that catches only IndexOutOfRangeException. The comment says a failing store has already post-incremented its count, for example to 129 for moves, and the handler clamps _capturesCount and _movesCount back to the slots actually filled. A promotion, though, probably goes in as a block copy of several entries, and when that copy overruns the buffer it throws ArgumentException rather than IndexOutOfRangeException. That exception escapes the handler and the whole generation call fails.

The smallest fix is to widen the catch with an exception filter so it matches IndexOutOfRangeException or ArgumentException. I prefer this to pre-checking capacity at every promotion site, because it keeps the single truncation policy and clamp in one place. I am not switching to a bare catch of all exceptions, because unrelated bugs should still surface. I'll also update the comment to mention the promotion copy. I still need to check whether the promotion copy bumps the count before or after the copy, so that the clamp stays correct. A test should fill the buffer nearly full and then generate a promotion, and assert that no exception escapes and that the counts do not go past the buffer capacity.